Loading Campaign records from Salesforce is broken for the hierarchy fields. The Campaign query asks for several fields spelled "Heirarchy…" (budgeted cost, number of contacts, converted leads, expected revenue, number of leads). Salesforce's API names use "Hierarchy…", so the query probably fails or these values never arrive. The code comment even says the misspelling is required. The query and the values read from each record should use the correct Salesforce field names so that these rollups populate. The Campaign type's existing public properties should stay as they are, so current consumers keep working.

Right now the Campaign type builds its SOQL in SELECT_SOQL_FOR_CAMP and then, in the constructor, reads each value back from the record by the same name through GetTextValueOrNull or GetIntValueOrNull. Five of the hierarchy fields are spelled "Heirarchy" in both places: BudgetedCost, NumberOfContacts, NumberOfConvertedLeads, ExpectedRevenue and NumberOfLeads. Their siblings in the same block, HierarchyActualCost, HierarchyNumberSent and HierarchyNumberOfOpportunities, are already spelled correctly, which makes the inconsistency plain. The doc comment above the constant defends the "Heirarchy" spellings, but Salesforce's Campaign API names use "Hierarchy". Salesforce probably rejects the whole query because of the unknown columns. Even if it didn't, the lookups would find nothing and return null.

The query and the lookups are coupled by name, so I have to fix both together. If I corrected only the SOQL, the constructor would still ask for "HeirarchyBudgetedCost" and quietly get null back. Each of the five field-name strings changes in both places, and the comment changes to say "Hierarchy" so it no longer tells the next person to keep the typo.

I'm deliberately leaving the C# property names alone: HeirarchyBudgetedCost, HeirarchyNumberOfContacts and the rest. Renaming them is tempting for tidiness, but they are the public surface of the data type. Flows, mappings or serialized data elsewhere may bind to them by name, and a rename there would be a breaking change with no functional gain. Only the strings that go to or come from Salesforce need to match the API. Before settling on this, I still need to check whether any other code builds Campaign queries or reads these fields by the misspelled string. I'll also check whether any other Salesforce data type repeats the same typo.

A test should pin down two things. First, the query text contains exactly the correct "Hierarchy…" names and no "Heirarchy" column names. Second, a sample record containing those five correctly named fields fills the corresponding properties with the expected integer values rather than null. The test should also confirm that the already-correct fields, such as HierarchyActualCost and HierarchyNumberSent, still map as before, so nothing regresses.